The parameter of PreFabOverride.MakeFieldsOverride is named `test`, which looks like a leftover from experimentation. It tells callers nothing in IntelliSense or docs. The parameter should have a meaningful name that says it is the object whose marked fields get flagged as prefab overrides. Behaviour stays the same.

MakeFieldsOverride takes a UnityEngine.Object called `test`. In the editor it builds a SerializedObject from it and walks its instance fields, public and non-public. For each field carrying PreFabOverrideAttribute that is either public or marked SerializeField, it sets `prefabOverride` on the matching property. The logic is fine. Only the name `test` is misleading, since the summary says any component or asset can be passed. I'll rename it to `target`, which matches Unity's convention for the object an editor operates on.

The rename touches only the parameter declaration and its two uses, in the SerializedObject constructor and in GetType(). Positional callers are unaffected. Any call site using a named argument `test:` would break, so I still need to search the project for that. Nothing behavioural changes, so no new test is needed beyond confirming the editor build compiles.